The online backgrounds client no longer lines up with the code around it, and the project does not build cleanly. It reports download failures using problem kinds that the shared download-problem type does not offer; callers want to load the catalogue or download an asset without always passing a cancellation token or a progress reporter; and its stream handling does not fit the rest of the codebase. The client should compile against the current types, accept those shorter calls, and still tell a failed checksum apart from a download that simply came back unusable.

Right now `DownloadAsync` checks the finished part file with `AcceptDownloadAsync`. When that fails, it deletes the part file and returns `OnlineBackgroundDownloadProblem.Incomplete` if the asset has no SHA-256, or `OnlineBackgroundDownloadProblem.Checksum` if it has one. The problem type it has to compile against probably names those cases `Network` and `Hash`. So I will map the no-checksum case to `Network` and the checksum case to `Hash`. The distinction stays the same: without a checksum, any non-empty file is accepted, so a rejection there means the transfer went wrong rather than the content failing verification. I will reword the comment above the check to use the new names so it does not describe members that no longer exist.

The public overloads `LoadAsync(CancellationToken)` and `DownloadAsync(asset, folder, progress, cancellationToken)` currently require every argument. Callers probably want to write `LoadAsync()`, or `DownloadAsync(asset, folder)` with no progress reporter. I will default the token to `default` and the progress to `null` on those two overloads only. These public overloads already forward `null` into the fuller internal overloads, so the inner code probably already copes with a missing progress reporter and an unset token, but I still need to check that progress reporting is guarded before anything calls `Report`. One thing to watch: if the fuller overloads also get defaults later, calls with few arguments could become ambiguous. Leaving them without defaults avoids that.

The stream handling uses `await using` for the response stream when reading the catalogue, for the response and output `FileStream` in the resumable download, and for the file stream in the hash check. I am switching these to plain `using` declarations, probably to match how the rest of the project disposes streams. The cost is that disposal, including the final flush of the append/create `FileStream`, now runs synchronously at the end of the scope. That is acceptable here: the writes themselves are still asynchronous, and the output stream still closes before the method returns, so the later accept and move steps see a complete, unlocked file. The output stream is still opened with `FileShare.None`, so it has to be disposed before the part file is reopened for hashing, and scoping it to the method keeps that true.

This is part of a wider alignment. The error report queue, for example, has to pass the copy recipient to `BrevoEmail.Instance.SendAsync` under the parameter name `copyTo`. Other users of the old problem names, such as UI text or logging that switches on the download problem, probably need the same renaming, and I will search for any remaining `Incomplete` or `Checksum` references.

Tests should cover three things. A rejected download with an empty or whitespace `Sha256` reports `Network`. A rejected download with a non-matching hash reports `Hash`. The part file is deleted in both cases. I also want a test that calls `LoadAsync()` and `DownloadAsync(asset, folder)` with no optional arguments, to confirm they compile and run without a progress reporter. Finally, a completed download should be hashable and movable right after `DownloadAsync` returns, which would catch a file handle left open.